The logging code that records each rectangle drawn keeps the chosen fill colour in a local called `logwrite1`. That name says nothing about what it holds and is easily confused with `logwrite` beside it. The variable should have a name that states its meaning. The log output must not change.

When a rectangle is added, the handler builds a timestamp, reads `FillColorSelector.SelectedColorBrush.Color` as a string into `logwrite1`, increments `MainWindow.Logger.NRectDrawAdd`, and writes "RectangleDrawer Added: " plus that colour to `LogStream`. The only issue is readability. `logwrite1` sits next to `logwrite`, so it reads like a second log line and not like a colour. Renaming it to `fillColor` says exactly what it is. I considered inlining the selector expression into the concatenation, but that long chain would make the log line harder to scan.

The change is purely local. No other code can reference this variable, and the string written to the log stays byte-for-byte the same. I'm making similar unclear-name cleanups elsewhere in the codebase. A test would only need to confirm that the logged line keeps the same format and still includes the selected fill colour.